When login fails (anything other than 200 OK), the helper that logs in and then sends the request returns nothing. Callers that read the response then crash with a NullReferenceException. They should instead get a real response whose failed status they can see and report.

ProcessRequest logs in and then sends one call on the same HttpClient so the login cookies carry over. When login does not answer 200 OK, control probably falls out of the try block to the trailing `return null`. Callers that read the result then hit a NullReferenceException instead of a meaningful failure. The `repsonseData` variable (the name is unclear) probably holds the login response at that point, and is reassigned only when login succeeds and the action call is made. I'll return it at the end of that block, so a failed login hands back the login response with its failed status. I'll also drop the trailing null return, since the catch blocks shown all log and throw SetLastSynchronizationException. I'll update the summary comment to match.

An unknown method still throws, as before. I still need to check that every caller tests the status code rather than assuming success. A test should pin down that a non-200 login yields a non-null response carrying that status, and that an unknown method still throws.